In the service call part entry, clearing the back-order quantity field should leave the part with no back order, stored as zero. Today nothing checks what an emptied field becomes on the ServiceCallActivityPart. That matters because a stale or malformed back order misleads ordering.

The existing labour test fills the part entries in order. It sets 3 used and 2 back-ordered, then checks the saved ServiceCallActivityPart for the activity, product 501, serial "SN-77" and the notes. It never tries an empty back-order field. That is the path a technician takes to undo a back order, and it is where a nullable or failed parse could keep the old 2 or fail to save at all. I want the rule that an emptied field means no back order, stored as 0m.

The smallest way to pin this is in the same test, right after the full-values assertion. I clear entries[2], the back-order entry, with Fill(entries[2], ""). Then I assert there is still exactly one part for the activity and that its BackOrderQuantity is 0m. Checking Single also guards against clearing creating a duplicate row. If the binding doesn't already map empty to zero, the entry's converter or the part model probably needs a look.